Several local variables in the volume and alert code have names that mislead readers. `nanoTime` holds a tenth-of-a-second bucket, not nanoseconds. `treshold` is misspelled. `remove` and `remove2` actually point at the lowest- and highest-priced active entries. `numToOffer` counts ticks moved, `minMaxMax`/`minMaxMid`/`minMaxMin` are thresholds, and `tempIndex` is the previous index. The comments already explain the real meaning, but the names contradict them, which makes the code easy to misread when it is changed. I want these locals renamed to say what they hold, with no change in behaviour.

The code already works, and the comments around it are accurate. The names are the problem. In the tenth-of-a-second bucketing, `timeStamp.Ticks / 1000000` produces a bucket number, and the comment says so. The local that stores it is still called `nanoTime`, though, and it is compared against a field named `_lastTimeStampTenths`. The same value goes to `ManageShortTermTs` as its timestamp argument. There, it is turned back into a `DateTime` and a window cutoff is computed into a variable spelled `treshold`. Anyone reading `nanoTime` next to a field named in tenths will stop and wonder whether a unit conversion is missing.

The smart volume profile code has the same issue. `ManageSmartVolumeProfile` scans for the lowest-priced entry with nonzero volume and the highest-priced one, storing their positions in `remove` and `remove2`. Those entries are never removed. The comment says they are zeroed so that indexes stay valid, so "remove" describes an operation the code deliberately avoids. `lowestIndex` and `highestIndex` match the paired `lowestPrice` and `highestPrice` they are updated with. In the caller, the value captured before the update is passed as the previous index, and I will call it `prevIndex` to match the callee's parameter. In the alert scan, `numToOffer` is the number of ticks between `_lastTickPrice` and the new price, so `ticksMoved` fits. In the volume-profile threshold block, the three values go into `MinimumThreshold`, `MiddleThreshold` and `MaximumThreshold`, so `minThreshold`, `midThreshold` and `maxThreshold` line them up.

I am limiting this to locals. The option properties `VolumeProflieMidMultiplier`, `VolumeProfileMaxMultipler` and `VolumeProfileMinMultipler` are also misspelled, and it is tempting to fix them in the same pass. They live on the options object, though, and are probably bound to settings, the UI or persisted configuration elsewhere. Renaming them could break saved settings or other callers, and that needs its own look. Fields like `_lastTimeStampTenths` and `_smartVolumeIndex` already have reasonable names and stay as they are. Renaming only method-local variables keeps the change confined to this file, with nothing outside it affected.

The edge cases are about doing the renames consistently. The `Invoke(new MethodInvoker(() => UpdateVolumeValues(...)))` lambda captures the three threshold locals, so the lambda body must be updated along with the declarations. The argument order must remain min, mid, max. In the bucket code, the renamed value is used in three places: the equality check, the call to `ManageShortTermTs`, and the assignment back to `_lastTimeStampTenths`. All three must change. Both directional loops in the alert scan use the tick count as their upper bound, so both need updating. In the trim step, `lowestIndex` is used when the price rises and `highestIndex` when it falls. That pairing must carry over exactly, and the initial values of `Count` and `0` stay as they are.

Nothing else has to change. No signatures, fields or public members are touched, and the comments already describe the values the way the new names do. The compiler will catch a missed reference to an old name, since no old local remains in scope.

Because behaviour must not move, the useful tests pin down outputs rather than names. Trades at 10:00:00.12 and 10:00:00.18 should land in one bucket and one at 10:00:00.21 should start a new one. A profile max of 10,000 with multipliers 1.0, 0.6 and 0.3 should yield thresholds of 10,000, 6,000 and 3,000 in the right slots. A jump from 100.00 to 100.75 with tick size 0.25 should check 100.25, 100.50 and 100.75 for alerts, in both directions. When the price rises past the previous price, the lowest active entry should be zeroed, and when it falls, the highest active entry should be zeroed.